The stock evaluation form does not build. It reaches the branch type, the branch data-access class and the station settings through qualifiers (`Sale_Stock.`, `ChartOfAccounts.`, `Chic3.`) that do not resolve in this project. I want the form to compile against the project's own types and keep working as it does now. It should list the branches, select the station's branch and preselect that branch's default stock.

The constructor declares branches as `Sale_Stock.Branch[]` and builds a `ChartOfAccounts.barnchs` to call `GetAllBranchs`. It then sets `sbranchid.Text` from `Chic3.Stationdata.BranchID`. Later, when it loads a branch's stocks, it compares against `Chic3.Stationdata.BranchID` and preselects `Chic3.Stationdata.DStokID`. None of these qualifiers resolve here, so the build fails at these references. The form sits in the `Sales_Stocks` namespace, and other forms in it already use `Stationdata` without a qualifier, so the right fix is to drop the foreign prefixes. Adding aliases or wrapper namespaces would only copy names that do not belong here. `Sale_Stock.NoBillStocks` stays as it is. `Sale_Stock` is probably a class in this project rather than a namespace, but that still needs a check before I rely on it.

The fix must not change behaviour. `sbranchid.Text` must still be set after the loop that fills the lists, because setting it fires the index-changed handler that loads stocks. It must also run when the branch picker is hidden. The default stock is preselected only when the branch is the station's own. If no id matches, nothing is selected. The sibling files need the same kind of clean-up. A test should confirm that the form opens, lists the branches, selects the station's branch and preselects its default stock.